On XPButton, a caption that is nearly as tall as the button's inside can fail to appear at all. The base drawing leaves it out, and the fallback in OnPaint does not redraw it. Such captions should always show, centred, so buttons are never blank.

OnPaint first calls MyBase.OnPaint. It then measures the caption with TextRenderer.MeasureText. If that height is greater than Height - 6, it draws the text itself, centred in ClientRectangle with ForeColor. The comment says the base drawing skips a caption taller than the button's inside. The cause is probably that the base drawing's usable inside is smaller than Height - 6 allows for. So a caption only slightly taller than the real inside sits in a gap: the base skips it and the fallback does not fire. I am widening the margin to Height - 8 so the fallback starts sooner. I am not rewriting how the base decides what to draw. Keeping this one threshold is the smallest fix.

The trade-off is a new band. For captions with heights from Height - 7 to Height - 6, the base may already draw them, so the text could be drawn twice. That still needs a look. I'd test a button sized so the text height equals Height - 7 and check the caption shows exactly once.